The enemy, terrain and mechanism kinds go by inconsistent, partly wrong names across the code. The background builder treats coffin occupants as Pharaoh and Guardian, while the room renderer calls the same coffins Coffin and Trapdoor. Mechanism kinds are labelled Pillar, Catapult and Gate, though only the rotating door's role is actually understood. Soft ground is called Diggable. The code should use one accurate set of names everywhere, and admit where a mechanism's purpose is still unknown, so readers stop being misled. Rendering must stay exactly the same.

The room background builder branches on kind values in several places. It restores mural cells under coffins whose kind is Pharaoh or Guardian, but only when objects are drawn transparently, meaning the MSX1 backdrop is not opaque. It gives the mural back to authored cells that are now empty or no longer diggable. It also draws three mechanism kinds in the MSX1 refresh path, in the phase-tile composite and in the two full-image paths: Pillar uses the four-phase tiles, Catapult uses the direction-dependent Mechanism2PhaseTiles, and Gate uses the wide MechanismTile4 image.

The names do not agree with the rest of the code. The room renderer checks the very same coffin footprint, 16 wide and reaching from above the position down to Y+16, against EnemyKind.Coffin or Trapdoor, while this builder uses Pharaoh or Guardian. So one concept has two spellings, and at least one of them is wrong. The things inside coffins are mummies, one plain and one gold. The mechanism names are worse: calling the kind-2 and kind-4 mechanisms a catapult and a gate claims more than anyone knows. The tile helpers they use are already numbered, Mechanism2PhaseTiles and MechanismTile4, and that is the honest level of knowledge.

I am renaming the members to Mummy and GoldMummy, Soft, and RotatingDoor, Unknown2 and Unknown4, and updating every use to match. I could invent better guesses for the two unknown mechanisms, but that would repeat the original mistake, so numbered placeholders that line up with the helper names are the right choice for now. The local catapultTiles variable and some comments still say catapult. I will leave those for a later pass rather than widen the change. The coffin comment does need updating so it names mummy and gold mummy coffins.

This is meant to be a pure rename. Every condition has to keep its exact shape. The coffin restore loop still runs from Y-8 up to but not including Y+16 in steps of 8, and still happens only when Msx1OpaqueBackdrop is off. Phases are still clamped to 0–3, spent mechanisms are still skipped, and the gate-style image is still blitted 32 wide. I need to watch the diggable check in particular: it compares both the authored value and the current value against the renamed Soft member, and both comparisons have to change together. If only one changes, the build does not compile, because the old member name no longer exists.

The rename cuts across the project. The room renderer's coffin checks, its movable-block enemy branch, the enemy hover filter in the game scene, and probably the level loading and gameplay code that produces these kinds all have to move to the new names. Because the renames are to enum members, the compiler should catch anything I miss. The enum declarations themselves still need a look, to confirm the underlying numeric values stay the same. If any value shifted, loaded level data would map to different kinds even though every use compiles.

A test should pin down that behaviour is unchanged. For a few rooms with coffins, soft ground that has been dug, and each mechanism kind in different phases, the rendered background buffers should come out byte-identical before and after the rename. That should hold for both the transparent and the opaque MSX1 backdrop settings. A test that maps raw kind bytes to enum members would also guard against the numeric values drifting.